In the STP transaction posting bridge, the local variables in SaveData and GetDetailData are named sipTransactionPostingBL. The name refers to SIP, but they hold an STPTransactionPostingBL. This misleads anyone reading or searching the code, because it suggests the SIP posting logic is involved. The names should match the STP business object they hold. Behaviour must not change.

SaveData and GetDetailData each declare a local of type STPTransactionPostingBL. Each one constructs it with dataLibrary, delegates the call, rethrows in the catch block, and nulls the local in finally. The local is called sipTransactionPostingBL, though, which probably means the code was copied from a SIP counterpart and never renamed. Nothing is functionally wrong. Still, someone grepping for SIP posting code lands here, and someone reading the method may wonder whether a SIP object is meant. I'll rename the local to stpTransactionPostingBL in both methods, at its declaration, assignment, call site and finally reset, so each method stays internally consistent.

I am only renaming and not restructuring, for example into a using block or by dropping the pointless null assignment in finally. That keeps the change trivially reviewable and avoids mixing a cosmetic fix with behavioural ones. The variable is method-local, so no callers or other files are affected. I should still check whether other methods in this class carry the same SIP naming, since only these two are in scope here. No new test is needed, but compiling and running the existing tests for SaveData and GetDetailData should confirm they still delegate to STPTransactionPostingBL unchanged.